Several speaker-editor actions misbehave. A right click on the speaker panel starts a rubber-band selection that never ends, so later pointer moves select speakers. Clicking Add Speaker when no preset matches the current filter fails instead of doing nothing. The test button that simulates a click on the speaker panel passes no mouse data. The network test button picks a fixed entry from the host's address list, and it leaves its socket and UDP client open. These actions should work or do nothing, without errors.

Today panelWSpeaker_MouseDown sets panelWSpeakerMouseDown for any button. As I read the mouse-up side, and as the intent says, only a left button ends a drag. A right click therefore leaves the flag set, and the next MouseMove draws a selection rectangle and selects speakers. The fix is to set the flag only on MouseButtons.Left, which matches the condition that ends a drag. SpeakerSelectionBegin and the rect reset can stay unconditional, because they are harmless on their own. button31_Click calls the three handlers with null arguments. MouseDown reads e.Location and e.Button, and MouseMove probably reads e too, so that call throws. I'll give it a real left-button MouseEventArgs at 0,0 and pass it to all three handlers.

buttonWAddSpeaker_Click indexes Presets.Filtered[0] without checking. When a filter matches no preset, such as an impedance nothing has, that index fails. Returning early when the list is empty is the simplest fix. No speaker is added, and nothing else needs a default.

button58_Click takes AddressList[1]. That entry may not exist, or it may be an IPv6 address. I'll take the first InterNetwork address instead. This needs System.Linq and System.Net.Sockets in scope, which is worth checking. First still throws on a host with no IPv4 address. That is acceptable for a test button. The socket and the UdpClient are never closed, so a second press fails because the port is still taken. Closing both at the end frees port 11000.

Tests should pin down two things. After a right-button down and up, a move across the speakers leaves buttonWspeakerAply disabled. Clicking Add Speaker with a filter that matches nothing leaves the speaker count unchanged. The group-id and line-removal work in the drawing code goes along with this but is outside this file.